Code refers to the routing-via rule under several different RuleType names (ViasStyle, RoutingViaStyle, ViaStyleRule, and similar variants for other rules). The via-style summary therefore risks looking up a key that stored rules never use and showing nothing. Every place should use one canonical name per rule.

Right now this adapter checks RulesByTypeMap for RuleType.ViasStyle and, if it finds it, casts the entry to IRoutingViasData and passes it to RuleFormatterHelper.GetRoutingViaStyleDescription. Other code spells the same rule differently: the serializer uses RoutingViaStyle and the clone logic uses ViaStyleRule. If a routing-via rule is stored under one of those names and looked up under ViasStyle, the lookup probably misses. viaStyle then stays at its default and the via column comes out blank, with no error. The cast to IRoutingViasData shows which rule is meant, so I'm settling on RoutingVias as the one name.

I could leave the aliases in place, but then every map key has to agree by convention. That is the same fragility that causes this miss. So I'm switching this lookup to RoutingVias and making matching renames everywhere else: DiffPairsRouting, PolygonConnectStyle, Length, BackDrilling, StubLength, RoutingNeckDown and PowerPlaneConnectStyle. The reader's DifferentialPairs case still needs a look. A test should put a rule in RulesByTypeMap under RoutingVias and check that the adapter returns a non-empty via-style description.